The Krovak North-Oriented and Krovak Modified projection classes cannot be built from an EPSG code or a parameter string the way their base Krovak class is. Code that makes projections from a coordinate system definition, such as the new factory and the MapInfo CoordSys reader, needs to create these two variants directly, just as it creates the other projections.

Right now DRAROVEL_CSProjKrovakNorthOriented and DRAROVEL_CSProjKrovakModified each have their own MetaClass and a GetMetaClass override. Neither exposes an (Int32, String) constructor. In C# constructors are not inherited, so the base Krovak constructor taking an EPSG code and WKT is not reachable through either subclass. That means anything that builds a projection by EPSG method code or WKT cannot create these variants as their own types. The new CSFactory probably does exactly that when it parses WKT or "EPSG:nnnn". I need to confirm how it instantiates projections.

The fix I prefer is the smallest one. I will add a public constructor to each subclass that passes _epsg and _wkt straight to base(_epsg, _wkt), with the same doc comment: EPSG code, or a full parameter string when the EPSG is 0. I considered having callers create the base Krovak class and switch the variant afterwards. I am not doing that, because the variant's behaviour comes from GetMetaClass, so the object has to be the subclass. A test should build each variant with a known EPSG code and with EPSG 0 plus a parameter string. It should then check that GetMetaClass returns the matching MetaClass.fInstance.